The equipment detail panel shows stale data in two cases. When an item has more extra attributes than the prefab's rows, the extra cloned rows never get filled in. When the item is level 0, the level label keeps the previous item's level. Every attribute row should show the current item's data, and no level should appear for level-0 equipment.

Right now attriItems is collected once from _equipAttrPanel during setup. In RefreshUI, when attriList needs more rows than exist, new rows are instantiated from _attriLinePrefab under the panel. The array is never refreshed, so any code that fills rows through attriItems misses the clones. Those clones probably show prefab defaults. The same method writes _equipLevel.text only when level > 0, so a level-0 item inherits the label text from whatever item was shown before.

For the rows, I'll capture attriItems again with UIUtil.SetComponentsInChildren right after the cloning loop, and only when cloning happens. I could keep a running list and append each clone, but re-reading the children keeps the order matching the hierarchy and reuses what setup already does. The setup comment needs updating to match. For the level, I'll call _equipLevelPanel.SetActive(level > 0) instead of clearing the text, so the whole panel disappears at level 0 and comes back at higher levels.

A test should show an item whose attribute count exceeds the initial rows and check every row is filled. It should also show a leveled item and then a level-0 item, checking the level panel is hidden.